This form's code is hard to read because of boilerplate left over from a mechanical translation into C#. Every catch block takes an exception under one name and then copies it into a second local called `ex`. Several loops pull the list or collection into placeholder locals such as `_with2`, `_with3` or `_default3` before using them. Please make these places read like ordinary idiomatic C#. The behaviour must stay exactly the same: the same messages, the same segment arrays, the same trace handling. The goal is code that is easier to review and maintain.

There are two kinds of noise in this form. The first is in the catch blocks: they take `ExceptionVariable` (and `ExceptionVariable1` in one place) and then assign it to a local `Exception ex`. This happens in trace creation, the conversion handler, the trace write during row playback, the update check, and both file-open paths. The second is in the loops. They alias `ListItems` as `_with2` and `lvPositions` as `_with3` and `_with4`, and the play-selected loop also copies its bounds into `_default3` and `_to5`. These look like artefacts of translating `With` blocks and `For` loops, and none of them does anything.

The exception fix is to name the catch variable `ex` directly and drop the copy. The message bodies already use `ex.Message` in the places that show it, so the text users see stays the same. In the trace-write catch and the update-check catch, `ex` is never used. That may bring up an unused-variable warning. I could switch those to a bare `catch (Exception)`, but I'll keep `ex` so every handler has the same shape. The warning is harmless.

In the loops, I'll refer to `ListItems` and `lvPositions.Items` directly. The one thing I need to check is whether getting rid of `_to5` changes the meaning. Before, the upper bound `ListItems.Count - 1` was read once. Now it is read on every pass. The loop body only writes to `mPlaySegments` and does not add or remove list items, so the count cannot change partway through and the number of iterations is the same. The same is true of the `lvPositions` loops. Their bounds were already written as `_with3.Items.Count - 1` and `_with4.Items.Count - 1`, so they were re-read each pass anyway. Only the alias goes away.

The save-unselected path needs close attention because it uses `i` after the loop ends. As the existing comment says, after the loop `i` equals `Items.Count`, so `Items[i - 1]` is the last row. That holds only because `i` is declared outside the loop. I'm not changing that declaration, so the later check still reads the same row. That check compares the formatted text against `SecToMin(Math.Round(duration, 3))` and then either trims `SArray` with `Utils.CopyArray` to `Items.Count - j` or adds a final segment that runs to the rounded duration. I'll substitute `lvPositions` for `_with3` in the same places and leave the indentation quirks alone so the edit stays easy to review.

Nothing outside this file refers to these locals, since they are method-scoped, so no other code has to change. The VB helper calls, `Interaction.MsgBox`, `Operators.CompareString` and `Utils.CopyArray`, stay as they are. Replacing them would be a separate change with its own risks.

A test should pin down the segment arrays. For play-selected, given a set of selected rows, `mPlaySegments` should get matching Start/Finish values. For save-unselected, I need both outcomes: one where the last row's finish text equals the formatted rounded duration, which should produce the trimmed array, and one where it does not, which should produce an extra tail segment ending at the duration. Those tests also cover the leading-gap case where `j` is 0 or 1. For save-selected, there should be one segment per row. Failure paths should be checked too: a bad file on drop or open should still show `ex.Message` under the "Invalid file format" caption, and a trace write failure should still call `ResetTrace`.